Two problems show up on the result screen after a song. First, the gold figure shows the account's total gold instead of the gold earned in that play, and it stays wrong after the reward ad pays out. Second, the reward ad offered on the result screen ignores the daily limit: after the day's 20 ads it still plays and pays gold. The gold figure should always show the play's gold. Once the limit is reached, the ad button should be greyed and do nothing, while the last allowed ad of the day still works and pays normally.

The result screen fills `Result.txtGold` with a number, and the expected value is the play's `ResultBoard.Instance.sBoard._goldScore`, formatted with thousands separators, as the score is. The label probably reads the account's gold from `ReceivedData.inst.myData.gold` instead, either when the result arrives or when the ad reward refreshes account data. That would explain both symptoms: the wrong total at first, and a figure that changes after the `GoldBannerPopup` appears. I plan to have the label set only from the play's `_goldScore`. The account's gold in `myData` must keep updating after the ad reward; the existing checks depend on that.

For the ad, `VungleManager.inst` already tracks `todayAdCount` against `todayMaxCount`. It looks like the `AdBannerPopup` shown with the result does not consult this pair. The popup has a `disableButtonBG`, so a greyed state already exists. I plan to have the popup check the count when it opens: show the greyed background if the count has reached the maximum, and have `OnClickAdButton` do nothing in that state. Hiding the popup entirely is the other option, but the greyed background suggests the intended design is a visible, inert button. The bound matters. A count equal to the maximum means no more ads. A count one below the maximum must still play the ad and pay `ad_reward_value`.

Whatever code increments `todayAdCount` after a successful ad probably needs a look. The check is only correct if the count moves in step with the rewards granted. Daily reset is a separate concern, and I am not touching it.

In the tests, the first play asserts that `txtGold` equals the play's formatted gold. The second-play test sets `todayAdCount` to `todayMaxCount` before the first result. It then clicks the ad and asserts two things: the greyed background is active, and no `GoldBannerPopup` appears. It then continues to the lobby. Before the second result it sets the count to one below the maximum and expects the existing reward flow to pay gold. It also expects `txtGold` to still show the play's gold after the reward.